The free-coin wait timer loses track of time once the app is paused, resumed or restarted: the countdown can run faster than real time, and time spent away is not taken off properly. It should drop one second per second, pauses included, and take off the time away exactly once.

`FreeCoin_Wait_Enable` starts `Coin_WaitDelay` and stores `timeLeft_Tap10X` under FREECOIN_ENABLE_TIME. It never stops a countdown that is already running. If it runs again, for example on resume, two coroutines decrement the same field, and the wait shrinks at double speed. The pause and quit handlers write EXIT_TIME and then test `timeLeft_Tap10X > 0` against the in-memory field. That field can disagree with the value last saved under FREECOIN_ENABLE_TIME, which the resume path probably uses to compute the elapsed time. So I stop all coroutines before starting the countdown, and in both handlers I reload `timeLeft_Tap10X` from FREECOIN_ENABLE_TIME before deciding anything.

Stopping all coroutines is simpler than keeping a handle to the one countdown. The catch is that it kills every coroutine on this component, so whether Counter runs any other coroutine that must survive still needs a look. The test should pin three things. A pause with a backdated EXIT_TIME takes roughly 600 seconds off the stored value. A restart ten minutes later shows roughly 600 seconds gone, with the label reading "39:5…". About eight seconds of play, with a pause in the middle, takes off between 7 and 9 seconds, not double that.